The hex-upload code and its callers compare metadata results against bare numbers. The file-type result is checked against 3, and device ids against 0x0B, 14, 1 and 2. A comment has to explain what those numbers mean. Readers should be able to see from the code itself which file type and which targets are meant. Behaviour must stay exactly the same.

Right now the label code only acts when HexUploadLib_SetHexFileMetaData returns 3. When it does, it reads the device id and maps it to a label. 0x0B gives "PAD Firmware" and 14 gives "PAD DSP Firmware". The firmware-info reader in the other file does the same kind of thing, with 1 for WH radio and 2 for GE radio. The only link between those numbers and their meaning is a comment, and that comment can drift away from the values.

I'll use named values instead: FILETYPE_FRWFILE, TARGET_PAD, TARGET_PADRCVRDSP, TARGET_MNPR9_WH and TARGET_MNPR9_GE. They probably belong next to the library's imports, where callers can read them as HexUploadLib.X. That makes the old comment unnecessary, apart from the note that other ids add no label. I still need to check that each value really equals 3, 0x0B, 14, 1 and 2, or the branches will quietly change. While I'm here, I'll shorten the redundant (ext == "frw") ? true : false to just the comparison. A test should feed headers for each device id and check that the labels and the WH/GE assignments come out unchanged. It should also check that an id with no match gets no label.